The generated message classes in the TordeRen namespace write their field dispatch as `int switchTemp = (fieldId % 10);`, with needless parentheses. These appear in every accessor of many classes, and in some classes under the name `fieldKey`. They add noise and make the code style uneven. We want the redundant parentheses removed everywhere, with field dispatch behaving exactly as before.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute `switchTemp` as the field id modulo 10, wrapped in parentheses. The result then selects a case by last digit. The comment in getFieldValue notes that 3575610 gives 0 for type and 8665668 gives 8 for dependentTables. The parentheses around a single modulo on the right of an assignment change nothing, because assignment binds more loosely than `%`. Dropping them is purely cosmetic. The same pattern repeats across the sibling classes, including the ones that name the variable `fieldKey`, so I am applying the same edit everywhere rather than only here.

I am not touching anything else. I leave the switch bodies, the case labels and the exact-id checks alone. That includes the empty switch in getElementInstance, so every id still yields null there. I also keep the variable names instead of unifying `switchTemp` and `fieldKey`, which would widen the change for no gain. There are no edge cases. `%` on a negative id behaves the same with or without the parentheses. I expect existing round-trip tests of field get/set and field definitions to pass unchanged. A check that each known field id still resolves to its field would pin that down.